Several of the front-office UI test classes each keep their own private copy of the same small recursive helper, one that walks a control and all of its descendants. It is used to find buttons, grids, dock panels and lookups on a form. The copies are identical and will drift apart if one gets fixed and the others don't, and each new test class has to paste the helper in again. The goal is one shared descendant walk that every test class in the test project uses. Every test should behave exactly as it does now.

Right now this test class ends with a private static helper, `Alt(Control c)`. It takes `c.Controls`, casts them to `Control`, and for each child yields the child followed by `Alt` of that child. The result is a depth-first, pre-order enumeration of every descendant. The root itself is not included. The tests chain `OfType<...>()` and `Single`/`First` on it to reach the "Ekle", "Kaydet" and "Kapat" buttons, the `RapButon` lookup, and the `DataGridView` in the islem log form. The other Onburo test class that lists folio grids and dock panels has a byte-for-byte copy of the same helper. A third test class, dealing with POS end-of-day scenarios, is being tidied in the same pass, but it doesn't touch this helper.

The problem is plain duplication. There is no bug in `Alt` itself. The helper lives on each class as a private member, so nothing can share it, and every new UI test needs another copy. I want one definition in a shared static helper class in the test project. Then each test file pulls it in with `using static`, and the call sites stay short. They won't need a class-name prefix on every lookup.

The new helper goes in a static class `Yardimci` in the `Velrevex.Tests` namespace, with the method named `Kontroller`. That name says what comes back, the controls, and it is clearer than `Alt` once the method is no longer private to one file. I'll keep the body identical: same recursion, same order, root excluded. Calls like `Single(b => b.Text == "Kaydet")` depend on there being exactly one match among the descendants. If the root were included, or the traversal changed, the matches could change and those assertions could break. I'm deliberately not switching to `Controls.Find` with `searchAllChildren`. That works by name, while these callers filter by type and text, and the code already uses `Controls.Find` where it wants a name.

One edge case is the name clash. Under `using static`, a private `Kontroller` on the class would shadow the imported member, and a leftover `Alt` could keep things compiling by accident. So I'll delete the local helper in both Onburo files and rename every call to `Kontroller`. Then the compiler shows me any call I missed. I also need to check that no other test class in the project defines its own method called `Kontroller` that would shadow the shared one. The lazy enumeration matters here too. The islem log callback enumerates inside a timer tick, after the form is visible. Keeping it as a lazy `IEnumerable` with no early `ToList` keeps that timing the same.

Outside these two files, the shared class has to exist with `Kontroller` as a public static method taking a `Control`. Any other test files that carry their own copy of the walk should probably be moved over too, but I'll check for them before assuming there are any.

There is no new behaviour to test. The existing tests are the check. The operator add-and-save flow, the room and agency editors, the servis list, the operator and agency close paths, the islem log detail check, and the folio list grid and dock panel lookups should all still find exactly the same controls and pass unchanged. If any `Single` starts throwing, the shared walk differs from the old one, and I should look at that before anything else.